The looks tests fake the mouse. They send OnMouseOver straight to the target instead of pointing at it, so nothing checks what the host reports under the cursor or that buttons light up while hovered. Naming is only half covered. A name can also be typed into the input box after choosing it with Use from the controls menu, but no test does that. The name window test fills only its first field. Music mixing needs checking too: tagged monsters in view should weigh more, and a mixed source should play in step with the song. The tests must also keep passing now that animations only step while in view.

Today `Click` and the name window test press the mouse and then call `SendMessage("OnMouseOver")` on the target. That proves the handler works when called, but not that a real pointer over the object reaches it. The host can now be told what the pointer is over, so I will point at the target's game object before pressing. The press is then seen through the same path a player's mouse takes. I would rather do this than keep sending the message, which would hide any fault in how hover is found. In the name window test I also release and point at nothing afterwards, so the pointer does not stay over the button while the fields are filled.

For the name label, the keyboard path is already covered. The second way in is the controls menu: putting the label into `Menus[2]`, then DownArrow and X, should open the input box. The field still holds "Player Z", which is eight characters, so I send eight backspaces before "Ada", wait a frame, and hold Return. The test should pin down three things: the saved `plrname1`, the label's TextMesh text, and that `InputBox` is no longer active after submitting.

The name window test used to preset `plrname3` to "Cy" and leave fields two and four at their defaults. That showed only that untouched fields keep their values. Now I focus each of the four fields in turn and type into it. The first still gets "Annabelle the Great" so that the cut to 16 characters is checked. The button's colour is worth asserting as well: white while pressed over it, gray after "Set and Return". This shows that hover highlighting follows the real pointer and clears when the window closes.

The music test used a "MusicObj" fan under the settings menu and capped volume at 200 points. The wanted behaviour counts monsters tagged "BadGuy", and one in view weighs three times one that is not. I place two monsters under "Menu", one at z 10 in front of its camera and one at z -300 behind it, and give them looks so visibility can be judged. I set `maxnum` to 1000 so the cap does not flatten the result. The expected volume is then the clip count times (3·50 + 50) over 1000. I also assert that the source's playback time is past zero and equals the song's, because a source started at zero would drift against the music. Deactivating both monsters must still fade the source out and remove it.

Animations now step only in view, so `Job22` can no longer start from `Game.Dungeon()`, where the players are not yet on screen. `Game.Playing` now waits for the camera to reach the players, and I switch to it. Other tests touched by the in-view rule are adjusted in their own files, for example by placing the NPC at the player.

Edge cases: the backspace count has to match "Player Z" exactly, and leftovers would leave a stale prefix. The hidden monster must be far enough behind that it cannot fall into view. Pointing is reset to none so later frames do not hover by accident. I will rename the tests so each name states what it now proves.